When several players share a wobbly map area, it is torn down as soon as any one of them unloads. Players still there lose the map. Also, a player joining after the map has loaded can start a second instantiation. The map should load once and stay loaded while any listed player references it.

Right now the load path only returns early while `bLoading` is true. Once loading finishes, a new player's load request goes through to instantiation again even though `mapInstance` already exists, so we probably end up with a duplicate instance or a leaked one. The unload path has the opposite problem. It destroys `mapInstance` whenever `loadRef.Remove(playerController)` succeeds, so one player leaving pulls the map out from under everyone else, which is what the current comment admits.

I'll make the early return also trigger when `mapInstance` is already set. The player is still added to the set beforehand, so the reference is tracked. On unload, I'll destroy only when the removal succeeded and `loadRef.Count` is zero or less. That turns `loadRef` into a proper reference count without adding a separate counter. A test should cover three cases. Two players load, one unloads, and the map survives. The last one unloads and the map is destroyed. A late joiner after loading does not spawn a second instance.